When a student is picked in the combo box on the answers and scores views, the filtered grids do not behave like the unfiltered ones. The rows are not a stable, editable list the grid can rely on. Also, for the interview test type with a student selected, the grid shows that student's essay answers instead of their interview answers. Filtering by student should give the same kind of working grid as the full view, with the right answer type. The same should hold in the related detail views that filter by student, test and judge.

Each "student selected" branch in this form builds its data the same way. It calls a business-layer method such as GetAllAnswersByTestTypeID, GetAllSpeechAnswersByTestTypeID, GetAnswersByTest or GetAllTestScoresByContestID, then applies a LINQ Where on StudentID (or Studentid for scores). The result goes straight into bindSource.DataSource, answers.DataSource or scores.DataSource. What gets bound is a deferred IEnumerable from Where, not a list. The binding machinery wants an IList it can index, count and edit. A lazy sequence probably ends up as a read-only or one-off snapshot, or gets enumerated again whenever the binding asks for the data. Each new enumeration runs the predicate again, reads cmbStudent.SelectedValue at that moment, and works over whatever the business-layer call returned. So rows can disappear, fail to update, or not persist edits the way the unfiltered grids do.

My fix is to materialise each filtered query with ToList() before it is bound. The grid then gets a concrete List<T>: the filter runs once, against the student selected at that moment. This matches what the unfiltered branches probably already hand over, though I want to check that those business-layer methods really return lists. I prefer this to wrapping the results in a BindingList or adding new filtered methods to the business layer. It is the smallest change, it keeps the existing per-student predicate, and the surrounding code already uses the same filtering pattern everywhere, so one consistent rule is easy to apply.

While going through the test-type branches I found a real bug as well. In the interview branch, when a student is selected, the code calls GetEssayAnswersByTest, the same call used in the essay branch right after it. So the grid shows essay answers under the interview heading. I am changing that call to GetInterviewAnswersByTest, which I expect to mirror the essay and speech variants. Since it is a different method, I still need to confirm its signature and the type it returns, so the StudentID filter and the grid columns still line up.

The pattern shows up outside this form too. The detail/edit form binds bs.DataSource to the same kind of Where queries. Some filter only by Studentid. Others filter by StudentID, TestID and JudgeNumber for the essay, interview and speech views. Others again, on the boolEditScore_* paths, filter by StudentID and TestID. Those need the same ToList() so the editing grids get a real list. The predicates themselves stay as they are, including the non-short-circuiting & between conditions. Fixing only this form would leave the editing screens with the same problem.

Edge cases: the cast (int)cmbStudent.SelectedValue now runs for each row during ToList(), at bind time, not lazily, so any failure shows up immediately in the existing try path. A student with no answers gives an empty list, which should show an empty grid rather than fail. The objective-scores branch fetches by test and student and then filters by StudentID again. That is redundant but harmless, and I am leaving it alone.

Tests should check several things. Selecting a student in each test type (objective, interview, essay, speech) shows only that student's rows, and for interview those are interview answers, not essay ones. Editing a cell in a filtered grid keeps the value after refresh, and the bound data source is an IList. Changing the selected student after binding does not change rows that are already displayed until the grid is rebound.